The DY parsing code in the Web namespace holds a `bitValue` local that is assigned inside each of the three ternaries and never read. This makes the bit tests harder to read and probably raises compiler warnings. Remove this noise without changing the "1"/"0" results for the three DY outputs.

Right now the method reads `dyValue` with `ConvertUtil.HexStringToInt(receiveData, 12, 2)`. It then sets `dy1Value`, `dy2Value` and `dy3Value` by masking with 0x01, 0x02 and 0x04. Each mask result is first stored in `bitValue` and only then compared with zero. That assignment does nothing: the comparison could use the masked value directly, and `bitValue` is never used anywhere else. The cause is just leftover clutter. I'll drop the declaration and compare `(dyValue & mask) != 0` inline. The output is the same for every input, because the stored value and the compared value were always identical.

The same cleanup is going on in neighbouring code, where dead initialisations, an unused `CheckResponse` result and redundant `new Action` wrappers are being trimmed. So this stays a readability fix and not a logic change. A test should feed bytes with each DY bit set and cleared, for example 0x00, 0x07 and single bits, and check that the three strings are "1"/"0" as before. It should also show that higher bits do not affect the results.